The HTML/canvas export of a WPF chart produces markup and script that browsers do not render correctly. Text labels end up in the wrong place or not at all. Italic fonts are ignored. Pen colour and width never reach the canvas. The style block is never closed. Colours with transparency come out wrong, and fills use an invalid colour string. Ellipses taller than they are wide are drawn too large. Reversed gradients run the same way as forward ones, and gradient fills do not apply. Path calls use the wrong case. The exported page should render the chart faithfully in a browser.

The text routine writes a FONT tag whose opening is never closed: the attributes end with a trailing space instead of a closing bracket. It then opens a div with `left:` set to the HTML-encoded label text, `top:` set to the output of PointToStr, and no units. The label itself is never placed inside the div, and the closing sequence is `</FONT></font>` with no `</div>`. I close the FONT tag and set left and top from FloatToStr(x) and FloatToStr(y+2) with a `px` suffix. The encoded text goes inside the div, followed by `</div>`. Using FloatToStr here, and in Rect2String, which currently uses plain ToString, probably keeps the decimal separator independent of culture. That needs a look at FloatToStr to confirm.

GetFontStyles writes ` italic=false` for italic fonts, which means nothing to a browser. Italic has to join the same style attribute that bold uses. When res is empty I emit a fresh `style="font-style:italic"`. Otherwise I insert `;font-style:italic` just before the last character, which for the bold case is the closing quote. That relies on res ending with the style attribute's quote. If anything earlier in the method appends a different attribute, the insert would land in the wrong spot, so that needs checking.

The pen setter emits HTML comments and a `.ChartPen` class inside what is otherwise canvas script. I replace that with `ctx.strokeStyle` and `ctx.lineWidth` assignments. The fill setter prefixes `#` to GetHexa's result, which yields `#rgb(...)`, so I drop the prefix there too. GetHexa itself has its alpha logic backwards. Any nonzero alpha gives opaque rgb. Only alpha 0 reaches rgba, with 1-0.01*A, which gives 1 and makes it fully opaque. I give rgb only when A is 255, and otherwise rgba with A/255.0, so alpha 0 maps to 0. The CSS section also never writes `</style>`, so I add it after the cursor classes.

For the arc, the radius is the larger half-dimension, but the following scale(1, Height/Width) assumes the circle spans the width. For a 100×50 rect both approaches agree. For a 50×100 rect the current code draws 100×200, while a radius of Width/2 gives 50×100. I should check that the guard around the scale call covers a zero width. The `BeginPath` and `Stroke` calls must be lowercase, because canvas method names are case-sensitive.

In DoGradient, BottomTop passes Top then Bottom and RightLeft passes Left then Right. These run top to bottom and left to right, the same way as the forward directions, so I swap the endpoints. The closing assignment writes `ctx.fillStyle=` followed by the bare counter number. It should name the gradient variable, which I take to be `gradient_N`. I still need to confirm that SetGradient declares exactly that name after incrementing the counter.

Tests should pin down several things. Text output should contain a well-formed FONT and div with numeric px positions and the encoded text inside. Bold plus italic should produce one style attribute holding both. GetHexa should give rgb for alpha 255, rgba 0.000000 for alpha 0, and a fraction for values in between. Fill and stroke strings should carry no `#`. A tall ellipse should get a radius of Width/2. Reversed gradients should swap their endpoints, and the output should contain `ctx.fillStyle=gradient_N`. Rect2String and the text positions should be checked under a comma-decimal culture.